The view magnifier control no longer builds. Uses of Point are ambiguous, and the method that updates the magnifier's sub view declares subViewRect in a way that conflicts with the subViewRect declarations in its earlier blocks. The file needs to compile again, with the magnifier's placement, camera and hidden-state behaviour unchanged.

The update method first returns early when `_parentMapView.Controls.ValidMagnifierLocation`, `updateViewPosition` and `_fovChanged` are all false. After that it declares `cameraChanged` and `subViewRect` at method level. It then calls `_parentMapView.UpdateSubView` and sets `_viewHidden` to true when `subViewRect.XMax` is below zero. Blocks earlier in the method declare their own `subViewRect`. C# gives a local the scope of its whole enclosing block, so the later method-level declaration overlaps those nested ones and the compiler rejects it. Renaming one of them would also work, but that changes names across several blocks. Enclosing the tail in a block of its own keeps the scopes apart and changes no logic. A comment will say why the block is there. The Point error probably comes from another imported namespace that also defines a Point. An alias to `System.Windows.Point` settles it without qualifying every use.

Other files also need the members this code relies on, such as `ValidMagnifierLocation`, `GetWindowHandle()` and `ViewSizeChanged`, and those still need a look. The check is a clean build. Beyond that, a magnifier moved off screen should still mark the view hidden, and the early return should still skip the update.